When the enemy AI is stopped while its defensive IDLE02 routine is running and then started again, the CPU no longer fights properly. It may stay stuck in defense-only mode, or keep an attack or movement input held that nothing releases. Restarting the AI mid-defense should leave the CPU fighting on its own until the round ends in a win or a loss.

Right now OnDisable stops all coroutines and clears isOperating, but it leaves isDefense alone. That flag is set only while IDLE02 runs and is meant to be cleared when IDLE02 finishes. If the component is disabled mid-routine, that clearing never happens, so after re-enabling, FixedUpdate still takes the defense branch. That branch answers shots and predicted hits but never starts an edge return or a random routine, so the CPU probably just stands and reacts. The same goes for inputs. A routine that pressed attack or a direction and was stopped cannot release it. So OnDisable should clear isDefense, call ReleaseAttack and Move(0, 0) itself, and do that only when Manager is non-null, because disable can run before setup. I'll also note in the isDefense doc comment that OnDisable clears it.

While I'm in the defense branch, a close shot currently starts SwayCatch and can still fall through into GuardAttack or a sway in the same frame. That should become an else-if so only one reaction starts. The match test should start IDLE02, stop and restart the enemy AI, and still see the round end with the CPU moved and the player damaged.